The multiplayer controller class that inherits from Photon.PunBehaviour is hard to read and risky to edit. Its fields and locals use one-letter or numbered names (m, w, r, dt, dt2, dt4, a, b). It compares against bare magic numbers such as 17 for the in-game loading menu and 2 for a race place. It also carries noise like redundant casts, a needless GetComponent on Camera.main, and System.Int32 spelled out. The class should read clearly and tie those numbers to the project's named values. Behaviour should not change, so that later multiplayer work is less error-prone.

This is a readability cleanup, and I want it to leave behaviour exactly as it is. The class keeps the car's material, wheel material and reflect colour in fields named m, w and r. getCarColorBeforeDestroy fills them, and the restart path reads them back after the car is swapped. A comment already warns that they must be set before use. With one-letter names, that dependency is hard to follow. I'll rename them carMaterial, wheelMaterial and reflectColor and reword the comment to match. The null-before-set hazard stays as it is, because reordering the calls is outside this work.

Next come the magic numbers. NegotiationSucseed calls showMenu2(17), and OnPhotonPlayerConnected checks menuIndex != 17. Both mean the in-game loading menu, so I'll cast Values.menuIndexEn.loadingInGame to int. That only works if the enum member's value really is 17, and I still need to confirm that in Values before relying on it. The same goes for the raceMode 4 branch: it sets PlaceToRace to 2, and I'd write that as (int)Values.placeIndex.usThree. The comment there says modes 1 to 3 map to places 0 to 2 and mode 4 reuses place 2, so usThree has to equal 2. I'll check that too. I'm keeping the arithmetic -1 + raceMode, because it covers several modes and an enum wouldn't read any better there.

Locals get the same treatment. In openNegotiotion, dt and dt2 become otherDrivetrain and ownDrivetrain. The two money temporaries become otherWin and ownWin, because the sequence is order-sensitive. GetPowerOfCar overwrites Values.MoneyIfWin each time, so each value has to be captured before the next call, and the names should show which car each one belongs to. The average and the half-for-loss stay as they are. In the restart path, dt4 becomes drivetrain. sendValue and sendValueStr take (variable, value) and (variable, str, name) instead of (a, b) and (a, b, name). The receiving side in the position-control script already calls its parameters variable and value and is starting to compare them against socketValues members. Matching names on the sending side makes that pairing obvious. The RPC payload order doesn't change.

The small simplifications have to be semantically neutral. Camera.main already returns a Camera, so GetComponent<Camera>() is redundant. int.Parse is the same method as System.Int32.Parse, so a toggle name that isn't an integer still throws, as the comment says. In UpdateBar, loading_state/6F already promotes to float, so the explicit cast changes nothing. I'm assuming loading_state is an integer type, and the comment's example of state 3 giving 0.5 still holds. Inlining the OnLineRaceMenu lookup in LoadMultiFree and dropping the redundant parentheses around the false argument are both pure tidying.

Beyond this class, the related script gets matching tidying, such as plain print calls and the socketValues enum comparisons. That depends on the CoupledWheelDrive namespace import, which I'm adding there. I'm not touching method names with typos like openNegotiotion or SetFristStartTrue. Other code or UI bindings probably call them by name, and renaming them risks breaking those hookups silently.

For testing, the main thing to pin down is that the enum casts equal the old literals: loadingInGame is 17 and usThree is 2. A quick assertion or an editor check would cover it. Beyond that, I'd run a negotiation and confirm the HP labels and the averaged win/lose money show the same values as before. I'd also restart a multiplayer race and confirm the car keeps its paint, wheel colour and reflect colour, with the drivetrain multiplier still equal to maxPower over originalMaxPower.